The orientation helper in Carbon.Core.Unity writes the bare name Vector3 in several conversions: Orientation2ToQuaternion, QuaternionToOrientation2, SimOrientationToQuaternion, QuaternionToSimOrientation and the pres-quaternion conversion. That bare name can resolve to more than one type, so the file does not build reliably in every build where it is compiled, including the new Unity-side test project. Every one of these conversions should mean Unity's vector type without doubt. Their behaviour must stay exactly as it is, because the new tests exercise the round trips between sim orientations and quaternions and rely on today's results.

The helper converts between sim orientation types (Orientation2, OrientationVector) and Unity Quaternions. It builds euler vectors with new Vector3, rotates DefaultSimForward or Vector3.forward by a quaternion, and takes the sign of Vector3.Cross(...).y to choose the direction after Q64.Acos. DefaultSimForward itself is already declared as UnityEngine.Vector3, but the method bodies use the bare name. If another type named Vector3 is in scope, which probably happens in some build where this file now compiles such as the new test setup, those uses become ambiguous or bind to the wrong type. The casts to Vector3In64 and the quaternion-times-vector operator only work with Unity's type, so either way the build breaks.

I could remove or add a using directive, or alias Vector3 at the top of the file. But I don't know which namespaces other builds bring in, and an alias would hide the intent. Writing UnityEngine.Vector3 at each use costs little, matches how DefaultSimForward is already declared, and holds up whatever else is imported. Only the type name changes. Every constructor argument, the negated Y euler angle, the forward vector and the sign test stay the same, so the numbers should not change.

I should check the rest of the file for any bare Vector3 still left, for example in GridCellNeighbourToOrientation2 or the euler-based conversion. Those probably use only Vector3In64 or other types. Quaternion is still written bare, and I assume only Unity's Quaternion is in scope. The test project needs to build against whatever stands in for UnityEngine there.

The tests should pin down the behaviour that depends on these lines. A quarter turn should map to a quaternion within a small angle of Euler(0, 90, 0) and convert back to the same counter-clockwise angle. Euler(0, -90, 0) should come back as the negative angle, which exercises the cross-product sign. The pres quaternion should negate the Y angle. A sim vector such as (0.6, -0.8) should survive the trip through a quaternion and back, landing in the X and Z parts of the rotated forward.